In the valuable spawner's slot selection, the local names call every player a "survivor", though the list from SemiFunc.PlayerGetList holds all players. Disabled ones are filtered out separately. The names should match what the data is, so readers don't assume extra filtering happens.

TrySpawnOne takes all players from SemiFunc.PlayerGetList and goes through the non-null slots in random order. For each slot it checks whether any non-null, non-disabled player is closer than Tuning.Valuables.MinPlayerDistance. If none is that close and Spawn succeeds for the slot, it returns true. The list is named survivors and the flag nearSurvivor. That wording suggests the list has already been narrowed to living players. In fact the narrowing happens inline through the !p.isDisabled check, which the comment above it explains.

I'm only renaming: survivors becomes players and nearSurvivor becomes nearPlayer. I'm keeping the filter inside the Any lambda and not moving it into a pre-filtered list. That keeps the change small and behaviour identical, including the null check and the strict less-than distance comparison. Both names are locals, so no other code needs touching. No new test is needed beyond what already covers spawn placement.